Several lookups in this module, like Verifica_Existencia_SubEst against CAD_SubEst and Considera_Admitido_Posterior against CAD_Folha, each build their own parameterized ADO query by hand. Every one picks its own parameter type and size. That makes the code long and easy to get subtly wrong, and other modules repeat the same pattern with different, inconsistent choices. I want these queries to take their parameters in one uniform way across the project. Callers must see the same results: the same rows, the same False or empty-string answers when nothing matches, and the same output values.

Today each function creates an ADODB.Command on HSIS.BDConexao and sets the SQL text. It then appends each positional "?" value with a CreateParameter call whose type is fixed by hand. Both functions here declare adSmallInt with size 0 for integer arguments. That caps the accepted range at what a small integer holds, even though the arguments are declared as Integer. Elsewhere the same kind of lookup binds integers as adVarChar of some length. The type chosen is an accident of whoever wrote each call site. That is the real problem: three or four lines of boilerplate per query, with room for a mismatched type or a missing parameter.

I'll replace the hand-built command with a single call, oTabelaBD.Comando(HSIS.BDConexao, sql, values...). It takes the connection, the SQL, and the values in placeholder order, and I execute the Command it returns. The other lookups that change alongside this follow the same shape, so every site binds parameters the same way. I'm not writing a local helper inside this module, because that would just move the inconsistency somewhere else. I also don't want to concatenate values into the SQL, which would drop parameter binding entirely. The SQL strings stay exactly as they are. The code after Execute stays the same too: the EOF check, reading the fields, and the Format6 conversion to yyyy-mm-dd.

The order of arguments matters. In Verifica_Existencia_SubEst, iEst_CodEst must come before iTipo to match Est_CodEst and SubEst_Tipo. A test should check, for both functions, that a matching row fills the ByRef outputs as before. It should also check that a missing row gives False, or an empty sDt_Limite. It's worth adding a case with a code above the small-integer range, because how the helper types parameters probably decides whether that now works.